The TEXTPRESERVE and TEXTPRESERVE2 branches of the field substitution no longer compile. They call GetTextPreserve with an uninitialised out TimeSpan, but that method now takes its timing accumulator by reference. Both field types must build again and resolve the same as before, with the first or second language as each requires.

Today the TEXTPRESERVE branch declares a bare TimeSpan spp and passes it as out to _documentSubstitutePreserveLongTextTemplateField.GetTextPreserve with firstLanguage and secondLanguage. TEXTPRESERVE2 does the same but passes secondLanguage twice. Since the parameter became ref, the timing value is something the callee adds to rather than sets, so the variable has to be assigned before the call. An out argument also no longer matches the signature, and C# rejects ref on an unassigned local. The least disruptive fix is to start spp at TimeSpan.Zero and pass it by ref. The timing is discarded here anyway, so a local counter is fine. Threading a shared textControlTimeSpan through this method would widen its signature for no gain.

The arguments that control behaviour (client, the null, the trimmed field, wdh, the languages and sysCodes) stay exactly the same, so the resolved text should not change. Other callers of GetTextPreserve probably need the same adjustment, which I still need to check. A test should cover both field kinds and pin down that TEXTPRESERVE uses the first and second language while TEXTPRESERVE2 uses only the second.